The check that looks for a better route to a device opens its own probe socket, with the port 47900 written inline and no EndConnect on success. Other places repeat the same connect-with-timeout code. All of them should share one connection routine, so port and timeout handling behave the same everywhere.

Right now the candidate loop in ViaMigliore creates a TCP socket for each candidate and calls BeginConnect against the literal port 47900. It waits glotimeoutprovaviamillisecondi, checks Connected, and returns the first candidate that answers. Any exception is swallowed. It never calls EndConnect. Trasferimento already has a private connettifnz that does the same work against gloportatrasferimento and does call EndConnect, but it is hard-wired to glotimeoutconnessionemillisecondi. So I will make it internal as Connettifnz and give it an optional timeout parameter that defaults to that constant. Then ViaMigliore, AttraversamentoNat (relay) and Discovery (liveness check) can all use it with their own timeouts.

Here the probe only needs to know whether the connection succeeded, so a non-null socket means success, and `using Socket?` disposes it. Connettifnz rejects blank addresses up front. I still need to check that its catch covers everything the old empty catch did. A test should show three things: the first reachable candidate is returned and logged; a candidate that does not answer within the given timeout is skipped; and null comes back when none answer.